The menu code in the Game MonoBehaviour is hard to read. MainMenu and PuzzleMenu create throwaway aliases with names like `a`, `l` and `k`. puzzleIcon and leveltext take parameters named `l`, `x` and `s`. The horizontal offset of the level grid is held in a variable called `stupid`. Anyone changing the level-select screen has to work out what each of these means before touching it. I'd like these names to say what they hold and the pointless aliases gone, with the menus looking and behaving exactly as they do now.

In MainMenu, `a` is just another name for GUI.skin.button, and it is used only to set alignment to MiddleCenter. Since GUIStyle is a reference type, writing through `a` already changes the skin's button style. Setting GUI.skin.button.alignment directly has the same effect with no indirection. PuzzleMenu does the same thing: `l` aliases currentLevelStyle and `k` holds Mathf.RoundToInt(Screen.width / 10). Both exist only to feed one chained assignment to locked.fontSize and the style's fontSize. I can fold them into that single statement. Because it is the same object, the font size still lands on currentLevelStyle and locked.

The helper parameters have clearer meanings than their names suggest. In puzzleIcon, `l` is compared with `x` to decide whether a level is unlocked, so `l` is the count of unlocked levels and `x` is the level index. That makes unlockedLevels and level the right names. In leveltext, `s` is the level index compared against PlayerPrefs "UnlockedLevels", and `s + 1` is the number shown, so `level` fits. I'm only renaming, so the conditions stay the same: strict greater-than, and the UnlockedPacks > CurrentPack check. `stupid` is computed as (IconSize * 5 + 25) / 4 and used as the x origin of the BeginGroup rect, so gridLeft describes it. I'm keeping the expression exactly as it is, integer division included, so nothing moves by a pixel.

I considered going further, for example caching the PlayerPrefs reads inside the helpers or renaming other variables like `t`. I'm holding back so this stays a pure readability change with no behavioural risk. The parameter renames are local to each method, and callers pass arguments by position, so no call sites need to change. I should still check that nothing else in the class refers to these local names. Being locals, they shouldn't be referenced elsewhere.

There's no automated coverage for IMGUI layout here, so verification is visual. I'll open the main menu and confirm the buttons are still centred. On the level-select screen I'll check that the grid sits at the same x offset, that the current and locked level fonts scale with screen width, and that unlocked levels show a blank label while the current level shows its one-based number.